When the symbol's state machine is stopped, the state routine that is running at that moment keeps going, so its animations or effects can play on after the stop. Stopping should halt the running state immediately as well as the state loop.

Right now the stop method only stops and clears m_FSMCoroutine. Inside that loop, each state is launched with StartCoroutine(nextStateName) and awaited with yield return. That nested coroutine is a separate Unity coroutine. Stopping the outer one does not end it, so the state routine probably runs on and can still change the symbol after the stop. Since nothing keeps a handle to the inner coroutine, there is no way to stop it.

I want to keep the inner coroutine in a new field, m_StateCoroutine, before yielding on it. The stop path then stops and clears it, using the same null check already used for m_FSMCoroutine. I would rather not call StopAllCoroutines, because other coroutines on this component may need to keep running. Stopping a coroutine that has already finished should do no harm, but the null check covers the case where no state has started yet. A test should stop the FSM partway through a long state and check that the state routine does nothing more after the stop.